Across the MyDac sources, many small methods and property getters assign their value to a local named Result and then immediately return that local. In this file that includes IsCaseSensitive, IncludeFlag, GetIndicatorSize and the getters that forward to GetIsClient41, GetUseUnicode, GetOptimizedBigInt, GetNullForZeroDelphiDate, GetServerPrimaryVer and GetServerMinorVer. The pattern is noise: it makes one-line accessors twice as long and harder to scan. These members should return their expressions directly, with behaviour left exactly as it is.

Every affected member here follows the same pattern. It declares a local Result of the return type, assigns it a constant, an expression or a forwarding call, and returns it on the next line. Examples are false in IsCaseSensitive, the bitwise test (Flags & Flag) != 0 in IncludeFlag, and the cast of FieldCount times sizeof(byte) to ushort in GetIndicatorSize. Nothing else touches Result between the assignment and the return, so the local carries no meaning. The fix is to return the expression itself. I keep the existing casts in GetIndicatorSize unchanged so the ushort arithmetic and truncation behave as before. I also leave the forwarding getters calling their Get* methods rather than inlining those methods' bodies, because those methods may be virtual or overridden and I don't want to change dispatch. I could instead make the expression-bodied members, but that reshapes more code than needed. A plain return keeps the structure familiar to readers.

The same cleanup applies across the namespace: the quote-character methods, the library-name getters, the factory methods that construct objects, the getters over fields like Ferrno and ffieldCount, and GetIndexes/GetIndexColumns. I'll go through the remaining files for the same two-line pattern. Since there is no semantic change, existing tests should pass untouched. A quick check is still worth adding that IncludeFlag returns true only when bits overlap, and that GetIndicatorSize equals FieldCount.